The serial-letter menu in the contacts views only lists templates that sit in the local template copy. Templates in the configured template folder (OIConfig.Documents.TemplatePath) never appear when that folder is not mirrored locally, so users cannot start a mail merge from them. The menu should offer the configured folder's templates. The UI test should prove this in the serial-letter view.

Today PopupMenuTemplates.GetTemplateFiles always reads Common.LocalTemplatesPath. That is right only when the start copies the templates locally, which happens while APIOI.FileModeBackupIsActive. Otherwise a user's TemplatePath setting is ignored. I am making GetTemplateFiles read the local copy only in that mode and read OIConfig.Documents.TemplatePath in every other case. It returns nothing when the folder is null, empty or missing. I am not copying templates locally every time, because that mirroring belongs to the start logic and should stay there.

The existing mail-merge test writes Rundbrief.dotx into LocalTemplatesPath, so it would no longer cover the normal path. I am changing it to create a "Vorlagen" folder under the test's _dir, point TemplatePath at it and put the template there. It also has to wait until the views form IsShown. Then it switches to the "Seriendruck" view and asserts that BarButtonItemMailMerge is enabled before it clicks. Together these checks fix in place that the menu lists the configured folder and that the merge opens for the selected contacts. Whether other tests write into LocalTemplatesPath still needs a look.